The payment-access landing page has nothing that holds the tariff groups it offers together with the one the user has chosen. The view therefore cannot show or track a selected group. The page needs to expose both in one bindable place, so the view can present the choice and react when it changes.

PaymentAccessLandingPageViewModel already loads its tariff groups into Items, inherited from BaseRefreshItemsPageVm, and it offers BuyCommand, LearnMoreCommand and OpenCommand. Nothing on it records which group is currently selected. I want a small reactive object, TariffContainerVm, that carries the groups along with a [Reactive] SelectedTariffsGroupItemVM. The view can bind to that one property, and the selection raises change notifications. I could put a selected-item property straight on the page view model, but the container keeps the list and the choice together and can be reused by other tariff views.

I build it in the constructor right after the commands and pass it the Items collection itself, not a copy. That way later refreshes still reach the container, as long as Items keeps the same instance, which I should confirm in the base class. The doc comment says the page picks the group itself when only one is offered. That logic still needs a look, and a test should pin it down, along with the check that the container's list tracks Items.